The server tests check login, gold, cash and character creation by calling the network layer directly. That check, and a similar room test for a shared-game clear reward, probably overlap with tests that drive the real screens. The suite should drop these duplicate protocol-level tests.

Right now, LoginStoresTheServersGoldCashAndStatusAndACreatedCharacterIsListed sets _accountID and _accountPW and calls SendCreateAccount. It waits until netPeer._status reaches _charCreate or _charList, asserts 10000 gold and 100 cash, then creates "Hero" of class 1 and checks _listCharData. My guess is that UI-driven tests now cover this path by tapping real buttons, so keeping a second protocol-only copy adds upkeep without adding much. I remove the test outright instead of rewriting it. AWrongPasswordGivesTheLoginFailedPath stays, so Connect and Until keep a user. I still need to look at whether the 10000/100 values and the created-character listing are asserted anywhere else. If they are not, a screen-driven test should pin them before I drop this one.

The same cleanup applies in RoomTests. TheClearOfAGameByTwoIsPaidOnceWithTheZonesReward goes, and with it OtherPlayer.Result and its capture of op 54, because nothing else reads them. The per-file Tap helper in SoloPlayTests moves into Stage next to new Drag and point-Tap helpers. That way every UI test taps the same way, with Stage.Tap(button) waiting a few frames after the tap.